Device names, device modes and screen codes currently live in several nested groups and a separate dialog enum, so different parts of the updater refer to the same values in different ways. I want one flat set of constants on Constants to be the only source for device names, the normal and DFU modes, and screen and event codes. Every check that decides which devices skip DFU entry, which are supported, and which update log to read should use it. This matters because a divergent copy could quietly send a device down the wrong flashing path.

Right now the update flow decides whether to put a device into DFU by comparing productDetails?.ConnectedDevice?.Name against six names from Constants.Devices: Space, SpaceDongle, SpacePro, MMX200, MMX170 and LljDongle. If the name matches none of them and the mode equals Constants.Device.NormalMode, it calls UpdateProcess.SetDeviceIntoUpdateMode with the device's Pid. As the comment says, a null result also takes that branch and then fails at the DFU check. The two mode helpers further down the file return whether ConnectedDevice.Mode equals the normal or the DFU value, and return false when there is no connected device. Other files follow the same pattern for the supported-device list and for choosing which update log to read.

I'm switching every comparison to the flat members on Constants: the per-device name constants, ConnectedMode in place of NormalMode, and DfuMode in place of DFUMode. I'm not keeping the nested classes as aliases, because that would leave two names for each value and bring back the drift this change is meant to remove. The main risk is that a new constant carries a different string or mode value from the old one. The LljDongle to LLDongleName mapping and NormalMode to ConnectedMode need particular care, so I still need to confirm the values match exactly. The control flow, including the null path, should stay the same.

Other code has to move with this. The home screen's Dialog casts become DialogResults values now defined on MainFlow, with its using directives updated. Places where an unqualified Device[] becomes ambiguous need the full UpdateFirmware.Versions.Device name. Tests should check that each of the six names skips DFU entry, that a normal-mode device outside that list is put into DFU, and that both mode helpers return false when no device is connected.